The OWC10 spreadsheet interface is missing almost all of its properties. At the moment it exposes little beyond the Range accessor. Code that drives the Office Web Components spreadsheet through this interop layer therefore cannot reach the active cell, sheet, window or workbook. It also cannot read or set display options such as gridlines, headings, scroll bars and toolbar, and cannot load or save CSV, HTML or XML data, among other things. The interface should expose the control's full property surface under the control's own dispatch IDs. It should also stay consistent with the class that implements it, so that existing callers keep working.

Right now the spreadsheet interface in the OWC10 namespace ends with the get_Range accessor. That accessor takes Cell1 and an optional Cell2, both marshalled as variant structs. After it the interface just closes. The interface is IDispatch-based, so each member is reached through its DispId and not through its vtable slot. That means I can add members without worrying about member order. What does matter is that each DispId matches the one the control itself uses.

I need to add the property set the control exposes, with their DispIds. Some are read-only navigation objects: ActiveCell, ActiveSheet, ActiveWindow, ActiveWorkbook, Application, Cells, Columns, Rows, Selection, Sheets, Worksheets, Workbooks, Windows, Names, TitleBar and Commands. Some are version and state values such as Build, BuildNumber, MajorVersion, MinorVersion, RevisionNumber, Version, CanUndo, DesignMode and ViewOnlyMode. Then there is a large group of read/write display and behaviour flags. The data-loading properties come in pairs: CSVData and CSVURL, HTMLData and HTMLURL, XMLData and XMLURL, alongside DataType. Caption takes DispId 0, so it becomes the default member. DisplayPropertyToolbox sits at 4002, outside the 1000-range the others use. I'll keep the IDs exactly as the control defines them and not renumber them to look tidy.

Some members need care. DataSource is set-only and typed as msdatasrc.DataSource. Toolbar comes back as an mscomctl.Toolbar. Both depend on those referenced namespaces being available, and I still need to check that the project references resolve. InstanceID is a uint. MaxHeight and MaxWidth are object, because they can hold either a number or a string with units. Constants is also object. International is indexed, so it can't be a plain C# property. It has to be a get_International method marked SpecialName, taking a variant Index and returning a variant struct, the same pattern get_Range already follows.

Several of the new types don't exist yet. OCCommands and OWCLanguageSettings have to be declared as interfaces in the OWC10 namespace, even if they start out empty, so the property types compile. XlCalculation, XlDirection, Window, Windows, Workbook, Workbooks, Names, TitleBar and Spreadsheet are probably declared already, but I should confirm that. Enums such as spViewReasonEnum are used by the AxOWC10 event argument classes, so they need at least empty declarations too.

The coclass that implements this interface has to pick up the same members as public virtual extern properties with identical DispIds and accessor shapes. Otherwise it won't satisfy the interface. Getter-only versus getter-and-setter must match exactly: for example Dirty is get/set while Name and Value are get-only. In the AxOWC10 wrapper, the event argument classes become partial, and the mouse event argument classes move out of that file. I have to make sure their definitions still exist somewhere the wrapper can find them.

A test can't meaningfully call into a live OWC control here. It can, however, check the interface by reflection. It should confirm that each property carries the expected DispIdAttribute. Caption should be at 0, DisplayPropertyToolbox at 4002, and get_International should carry SpecialName. It should check that set-only DataSource has no getter and that read-only members have no setter. Finally, the implementing class should be checked for whether it is assignable to the interface, and the whole assembly should compile against the referenced msdatasrc and mscomctl types.